Pack tuning icon and overlay keys written with the 64-bit instance first are misread by the pack reader. They come out as a different resource key than the same key written type-first, so the icons and overlays point at the wrong resources. Both spellings should give the same key.

ParseResourceKey in PackReader takes two layouts. When the first dash-separated token is longer than ten characters, it assumes group-instance-type. It takes the type from tokens[2], the group from tokens[0] and the instance from tokens[1]. A long first token can only be the 64-bit instance, though, so that string has to be instance-type-group. The type should come from tokens[1], the group from tokens[2] and the instance from tokens[0]. I'll fix that branch and correct the summary comment to match. The short-first type-group-instance branch stays as it is, and bad input still returns the default key.

The method is private, so the test builds a PackReader through reflection and calls ParseResourceKey directly. It should pin one key, type 0x00B2D882, group 0 and instance 0x5A10000000000020. Both "0x00b2d882-0x00000000-0x5a10000000000020" and "0x5a10000000000020-0x00b2d882-0x00000000" must parse to that same key. Lowercase hex with the 0x prefix also has to parse.